The ledger print routines for the single-ledger form look up the voucher number, party head and balance-type grid columns by names whose letter case does not match the names the grid actually uses. Every print layout should refer to these columns by their real names, so voucher, head and balance text reliably prints from the correct columns.

Each print-page routine reads cells by string column name. It uses "colVchno" when txtPVch is "Yes", "colPName1" in the "Head + Narration" style, and "colBaltype" for the balance cell, which is printed as-is. These spellings differ only in case from the names the grid columns probably carry: colVchNo, colPname1 and colbaltype. Whether a case mismatch fails outright or just matches loosely, relying on it is fragile. So I will make every lookup use the exact declared name. I will not rename the grid columns to fit the print code, because other code that fills or formats the grid probably depends on the current names. I also will not switch to index-based access, because the rest of the code reads by name and column order can change.

The same three lookups repeat in several print layouts of this partial class, and all of them need the same fix. That includes the 35/45/55-character truncation branches for the head. Any other place that still uses the old casing needs a look, and comments that mention colBaltype or colPName1 are worth aligning too. A test should print each layout with txtPVch "Yes" and the "Head + Narration" style and confirm that the voucher number, the truncated head and the balance type appear in the output.